Restarting a search while the search countdown is still running does not reset it, so the new search can time out early. The location info popup is also opened and closed without waiting for either step to finish, which can leave it out of sync with later navigation. Both should behave predictably.

StartSearch calls _searchTimer.Start() and then sets Searching to true. If the timer is already running, Start probably leaves the current countdown in place. In that case a second search inherits whatever time is left from the first one and ends too soon. Stopping the timer right before starting it makes every search begin from the full interval. I prefer this to checking whether the timer is enabled, because Stop on a stopped timer should be harmless. I'll leave a short comment so nobody removes the Stop call as redundant. A test should restart a search partway through the countdown and check that it runs for the full interval after the restart.

In the location info flow, _popupNavigation.PushAsync and RemovePageAsync are called without awaiting them. The method already awaits result.Task between those two calls. As it stands, the result could complete before the page has finished pushing, and the removal could overlap with whatever navigation comes next. Awaiting both calls keeps the whole sequence in order. It also means errors from either call reach the caller instead of getting lost. The enclosing method is already async, so no signature change is needed there.